When the same notification or bonus effect shows again before its earlier display has timed out, the earlier timer still runs out and hides the new display too early. Each showing of a notification or bonus effect should stay visible for its full duration, counted from its latest showing.

Right now each call that shows a notification item starts a fresh DelayDisable coroutine, and ShowBonus starts a fresh showBonusIE. Nothing cancels the coroutine from an earlier showing of the same object. So if an item is shown again while an old timer is still waiting, the old timer fires and turns it off partway through the new display. The SetActive(false)/SetActive(true) toggle restarts the visuals but not the timers.

I want one pending hide per GameObject. I'll keep a dictionary from the object to its running IEnumerator. A small helper stops any stored routine for that object, stores the new one and starts it. This is similar to the Talk fix elsewhere, where the IEnumerator is kept and stopped by reference instead of by string name. StopAllCoroutines would be too broad here, because it would also cancel timers for other items. Keying on the bonus object bonusEffList_obj[type] assumes showBonusIE hides that object; that still needs a look. An entry stays in the dictionary after its routine finishes, and stopping a finished routine should be harmless. A test should show an item, show it again before activetime runs out, and check that it stays visible for a full activetime after the second call.